Save-state markers on models use several names for the same idea: "nothing to do" appears as None, DoNothing and NoAction, and "write this row" as Insert or Add. Code that sets one name and checks another can skip or wrongly write rows. Each meaning should have one name used everywhere.

In this register, a mapping row with a zero MAP_MAS_Id or MAP_PCC_Id gets SaveAction None if it was never stored (MAP_Id is 0), or Delete if it was. The switch that follows writes through k2_map_save only for Insert. Elsewhere the same ModelBase.SaveActions enum is checked as None, DoNothing or NoAction for "idle", and Insert or Add for "write". A model marked DoNothing in one place but filtered with != None in another would look like it has work pending. A row marked Add would be silently skipped by a switch that only handles Insert. I want one idle value, Nothing, and one write value, Save. The enum in ModelBase probably needs to collapse to those names, and every setter and switch has to move together, or compilation breaks.

The nearby comment still says Insert and Delete, so I should probably update it too. A test should check three cases. A mapping with a zero MAS or PCC id and MAP_Id 0 makes no database call. The same with a nonzero MAP_Id goes down the Delete path. A row marked Save calls k2_map_save and takes MAP_Id from the returned scalar.